A level currently never finishes. When the player runs out of lives, nothing happens. When every enemy has been killed or has slipped through, nothing happens either. The game just keeps running with no victory or defeat screen. The HUD also has no way to open the pause menu while playing.

I want the level to end in defeat when lives reach zero, and in victory once no enemies remain to be dealt with. I also want a HUD pause button that opens the pause popup, but only during active play. Without these, a level cannot be completed and its rewards cannot be paid.

Right now Gameplay tracks `life` and lowers it in OnEnemyReachEnd. Each frame it adds to the duration stats, but it never checks whether the level is over. It has Pause and Resume, but nothing the HUD can call to push the pause scene. There is an end-of-level component, GameplayEnd, that takes a win/lose flag. My job is to decide when to call it.

For defeat, `life <= 0` is enough. For victory I need to know that every spawned enemy has been resolved. I could try to ask the wave spawner whether it has finished and also scan for live units, but that is fragile while units are still moving. Instead, I count the total up front when the level loads. The total is the sum of `units.Length` over every spawn of every wave in `waveSpawner.stream.waves`, multiplied by `waveSpawner.loop`, because the stream repeats. I decrement that counter in both OnEnemyDeath and OnEnemyReachEnd. An enemy that leaks still counts as resolved.

Life is checked first. If the last enemy leaks and also takes the last life, the result is a defeat, not a win. A level with zero waves gives a count of zero, so it wins almost immediately. The tests rely on that to reach the win screen quickly.

One point still needs a look. The check runs every Update, so GameplayEnd.Init must tolerate being called again after the level has ended. It probably has to guard against repeats, or the state has to change.

ShowPause pushes the Pause scene only when the state is PLAY. That way it cannot stack on an end screen or on a second pause. Tests should cover the following:
- A zero-wave level reaches WinLevel with a victory header.
- Dropping to zero lives leads to the last-chance popup or the defeat screen.
- Pausing sets the time scale to 0, and resuming restores the previous speed.